The game controller never gets a reference to the free gift display that the meta UI builds. Any game logic that needs to show or refresh the free gift therefore cannot reach it. The controller should be wired to that same display instance when the main scene is assembled.

In MetaUi.Build the FreeGiftDisplay is created with Scenes.Add into a local variable. It gets its coin prefab, the inspector pass runs, and the gift box is re-parented under displayRoot. Then the reference goes out of scope. MainScene sets fields such as menuController, prizes and logoMover on the game object, but it has nothing it could assign for the free gift. I could look the display up by name or type at runtime, but MetaUi is already a static builder and MainScene already reads from it. Exposing the built instance as a public static field, gift, and assigning game.freeGiftDisplay from it keeps the wiring explicit and matches how the scene is put together.

This depends on ordering. MetaUi.Build has to run before MainScene reads MetaUi.gift, or the field will be null, so I need to check that call order. The game type also needs a freeGiftDisplay field, and that still needs a look. The static field keeps its value across scene rebuilds until Build runs again. A test should check that after scene construction, game.freeGiftDisplay is non-null and is the same object Build created.